The item icon fit size, 128, is hard-coded in several places. The backpack's slot icons, the reward item that flies into the backpack, and the reward window each repeat it. If the item size changes, each spot has to be found and edited by hand, and any one that is missed leaves icons sized inconsistently. The value should be defined once and shared.

Right now BackpackView calls Component.Util.AdapterSize with a literal 128f in two places. One is the reward item reparented onto DisplayManager.canvas before it tweens to its slot. The other is each slot's itemIcon after SetNativeSize. The returned factor becomes a uniform localScale. RewardWindow does the same with an integer 128, and its comment names the number too. The problem is duplication, not wrong behaviour: these values all mean "the standard item size", but nothing ties them together.

I'm pointing every call at one constant, UIConfig.ITEM_SIZE. The alternative is a per-view field, but that would drift just the same. The constant has to equal 128 so sizes don't change. It also needs a type that works for AdapterSize's size parameter, which today takes both 128f and 128. RewardWindow's comment should refer to ITEM_SIZE. Other files may still have literal 128s for item icons, and those need a look. A check should confirm backpack slot icons and reward icons come out at the same scale as before.